The self-update has two problems today. It always downloads from one hard-coded address, so nobody can point it at a mirror or a test build. And on Linux or macOS the downloaded "-new.exe" file cannot be started, because it is written without execute permission. The update URL should be overridable through the environment, and the updated binary should launch on every OS.

Right now the updater calls wc.DownloadData with a fixed URL. It compares the downloaded length with the length of the running file. If the running file is smaller, it writes the bytes to file.Replace(".exe", "-new.exe"), starts that file with Process.Start, and exits. I want to read an environment variable named FILETOOL_UPDATE_URL first and fall back to the existing URL when it is unset. That way the default behaviour stays the same and I don't need a config file or a new command-line flag. The variable name is something users have to know, so it probably deserves a mention in the docs.

The second problem comes from File.WriteAllBytes. It creates the file with default permissions, so on non-Windows systems Process.Start probably fails because the file has no execute bit. Hard-coding a mode like 755 is one option. I'd rather copy the running file's mode with GetUnixFileMode and apply it with SetUnixFileMode, guarded by OperatingSystem.IsWindows. These APIs need a recent .NET runtime, so the target framework still needs a check. A test should confirm three things: the override URL is the one actually used, the default is used when the variable is unset, and on Unix the "-new.exe" file ends up with the same permissions as the original.